Several methods in the converter's model layer use placeholder local names such as fileName1, temp, m, f, d, str and addFile. These make the code hard to read and review. Rename them to say what they hold, and leave behaviour unchanged.

In this file, the method that finds a free output name keeps its result in a local called fileName1. The method appends fileExtTmp to fileName. If that path already exists, it counts upward until fileNameWithoutExt + "_(new_N)" + fileExtTmp is free, then stores that path in fileName1 and returns it. The name fileName1 reads like a stray copy of fileName, not the collision-free path. The nearby comment about where the "_(new_N)" part goes also describes something the variable name does not show. Calling it uniqueFileName makes the purpose obvious. I am only renaming here; I am not reworking the loop or removing the duplicated string building, so the result is the same.

The same cleanup applies in the other model files. temp becomes otherDevice or device. m, f and d become names that describe their values. In the split handling, str and addFile get meaningful names, and CopyAllFilesIntoOne becomes PrepareSplitFile, because it only picks split.mpg and deletes any old copy; it does not copy anything. If that method is overridden or called anywhere else, those places need renaming too, and that needs checking. Existing tests for the naming-clash behaviour should pass unchanged.